The material summary import fails to recognise header rows in several Excel workbooks. Sheets that contain empty rows can crash the scan, or the scan can stop short of the real header. The English "Name and Specification" column is never matched, and the header is treated as complete only when an extra column is present. The downstream filter also drops valid sheet configurations. Imports of these standard workbooks should locate the header reliably.

The header search walks rows upward from `sheet.PhysicalNumberOfRows - 1`. That value counts only rows that physically exist, so a sheet with gaps gives a start index below the real last row. It then calls `row.Cells` on whatever `GetRow` returns, and for a missing row that is null, which throws. I want to start from `sheet.LastRowNum`, the true last index, and skip null rows with `continue` so blank rows are tolerated.

The English label passed to `loc.getValue` for the name/spec column is "Name and Specification是". The stray trailing character means English headers never match the `Mcjgg` key. The completeness check needs `kList.Count() == 7`, but the header seems to have six key columns, so that threshold is never reached and the `_dataDir` entry is never written. I still need to confirm the column count against the other keys registered in this method. In `DataStringToInt`, the filter uses `Select(p=>p.Value==-1)`, which projects a boolean for every entry. Its count always equals `t.Value.Count`, so the `>` comparison is false and nothing survives. Changing it to `Where` counts only the unmatched columns, which is what was intended.

A test should load a sheet with blank rows interleaved and a header at an arbitrary row, in both Chinese and English. It should assert that all six columns are found and that the config passes `filterList`. A sheet whose columns are all -1 should still be filtered out.